The worksheet that records comparison options labels its first row "Ignore differences in formulas", but the TRUE/FALSE beside it shows whether formula differences are shown. The same mismatch probably affects the formatting row. Anyone reading the sheet gets the opposite meaning. The values written should agree with their "Ignore …" labels so the recorded settings can be trusted.

The code writes "Ignore differences in formulas" into A1 and then puts options.ShowDiffInFormulas ? "TRUE" : "FALSE" into B1. The existing comment even admits that the raw option value is stored under an "Ignore" label. Row 2 does the same thing with ShowDiffInFormatting. I can't see the row 2 label text, but because the value follows the same pattern, it probably reads "Ignore differences in formatting" too. Inverting the ternary branches is the smallest fix. Renaming the labels to "Show …" would also work, but the labels are what users read, and anything that consumes this sheet probably expects the "Ignore" wording. Flipping the values keeps the layout, the column widths and the string-not-boolean storage exactly as they are.

I'll rewrite the A1 comment so it states the inversion and no longer describes the old behaviour. I'll check the label in A2 to confirm the inversion fits there as well. I'll also check whether any code reads these cells back and assumes the old polarity. A test should set each Show flag to true and false in turn and assert that B1 and B2 hold the opposite text string, "FALSE" or "TRUE".